Two bugs in the event logic. The second page's start decides whether to lock by reading the first page's trigger, so it locks or fails to lock wrongly. A successful route step also never clears the "no route found" count, so two unrelated misses make the event give up.

In second_start, once it has checked second_list and set second_starting, the lock test reads this.trigger < 3. That is the first page's trigger, and the doc comment even admits it. The second page has its own second_trigger, and that trigger should decide whether the page locks when it starts. I'm switching the condition to second_trigger and rewriting the comment to match. The threshold of 3 stays as it is. The first page's start path probably already uses trigger, and it needs no change.

In the route switch, cases 2, 4, 6 and 8 move the event but leave route_not_found as it was. The comment under those cases says the event waits 60 frames when no route is found, and on the second miss in a row it turns self-switch A off and shows balloon 3. "In a row" only holds if a successful step resets the counter. So each move case should set route_not_found to 0. Resetting inside the cases also keeps any other paths through the switch from clearing it.

Tests should check two things. A miss, then a move, then a miss must not trigger the give-up behaviour. second_start must lock based on second_trigger even when trigger differs.